The comments repository names its local variables badly. In two places a single CommentsStorageModel is held in a variable with a plural name, and in one of them the name refers to posts, even though it holds a comment. This misleads anyone reading the insert logic. The names should say what the objects are, and behaviour must not change.

There are two places in the comments repository that delete the existing CommentsStorageModel row by LocalId and then insert a freshly built one. The first builds it from entity and names the variable commentStorageModels. The second builds it from entity or comment fields and serialises the comment into JsonContent, and it names the variable postStorageModels. Each variable holds exactly one comment row, so the plural is wrong, and "post" is wrong as well. That makes the second method look as if it writes to a different table. I'll rename both to commentStorageModel. This fits the rename pass in the related code, where questions become storageSolutions and oldSolution becomes oldComment.

This is purely a rename. The object initialisers, the delete query and the InsertAsync calls stay the same. Each variable is local to its own block and is used only by the InsertAsync that follows it, so I only need to update that one use in each place. I don't need any new tests. The existing repository tests that check a comment row is replaced after create or update should keep passing unchanged, which confirms the behaviour is the same.